The test helper that builds a throwaway SQLite database only knows the GI schema, and it always writes to a random temp file. Tests for the FJ photo-album reader need the same kind of fixture: an album database built from the FJ typed DataSet, with chosen rows, placed at a fixed spot inside the album's .Files folder where the reader expects it. I want the existing database-building helper to serve those tests too. That way every data manager can be tested against a real file without copying the table-creation logic.

Today the private Create in GIDatabase takes only a list of table names and a list of SQL statements. It always makes a new DataSet_GI to read the table layouts from. It builds its path from the temp folder as "gi_" plus a GUID with a .mdb extension, opens a SqliteConnection on it, creates the named tables and runs the inserts. Both callers use it this way: the parameterless Create that builds the design-book database, and the routine that writes the T330 company rows and points the GI connection string and registry key at the result. That is fine for GI. But the FJ album reader probably finds album.mdb next to album.csa, in album.Files, so a random temp name cannot work for it, and DataSet_GI does not hold FOLDERT, PHOTOT or DRAFTT.

I plan to pass the schema in as a DataSet and add an optional path that falls back to the current temp-file name when it is Nothing. I will also make the function Friend so another test module can call it. I prefer this to writing a second copy of the SQLite table builder for FJ, because that would mean two sets of type-mapping rules to keep in step. Taking the base DataSet type, not a generic, keeps the call simple. The loop over tables only needs schema.Tables by name. The two GI callers just pass New DataSet_GI, so what they produce does not change.

One edge case is a given path whose folder does not yet exist. The caller has to create it first, and the album fixture does create album.Files before calling Create. Another is a table name missing from the schema passed in, which should still fail loudly. The FJ tests should check that DataRead returns folders, the photo, its attributes and the drawing, in order, from a file written at a chosen path.